The form worksheet code is full of casts that do nothing. Examples are values wrapped in (Object) before they go to SetField, and results of CreateTemplateForm cast to FormControlEvent even though they are already that type. This noise makes the calls harder to read and hides the real types. It also keeps redundant-cast warnings alive. The casts should go from this form and the related worksheets, with each form still writing the same field values and running PreProcessForm and SumAll on dependent forms as it does today.

In PreProcessForm this form writes the two-dimensional barcodes into 102000799 and 102005799. For an estate return it copies KommunSkatt into 102000950, and it sets the "kWh" label, or an empty string, into 102000945. Every one of those arguments is boxed with an explicit (Object) cast. When form 660 exists, the result of CreateTemplateForm is cast to FormControlEvent before PreProcessForm and SumAll are called on it. Other worksheets also cast that same result to FormControlEvent, or use "as FormControlEvent". The cast here is probably an identity or upcast and can simply be dropped, and the same goes for the "as FormControlEvent" form used elsewhere.

The one real risk is overload resolution on SetField. If SetField has typed overloads, for a string or for whatever numeric type KommunSkatt and the barcode return have, then removing (Object) could send a call to a different overload with different formatting or zero handling. Before dropping those casts I need to check the SetField overload set. If only an object-typed version takes these arguments, the change is purely cosmetic. If not, the cast has to stay at the affected call sites.

The same cleanup applies across the related worksheets. That includes the ActiveForm casts, the DataRow and int casts, and the Convert.ToInt64 cast. Nothing should change in behaviour. A test should pin down the following: the barcode fields, 102000950 for an estate return, and 102000945 for both the value and zero cases hold the same contents as before, and recalculating form 660 still happens when it exists.